The codebase reaches the localizer through more than one method name for the same operation. Some call sites use Localizer.Get, others use Localizer.Translate, and the arguments are the same either way: a key, an index, and either a flag or a substitution array. Because of this, it is hard to find every localized string with one search, and reviewers have to ask whether the two names behave differently. All callers, including the label and tooltip text of the cut command, should use one consistent localization accessor, and the displayed text should stay the same.

In CutCommand, the label and tooltip getters each pick between two decoded keys. The choice depends on whether HasBrain is set and Workspace.NotesEditor.LockedBy is non-empty. Each getter then passes that key to Localizer.Get with index 0 for the label or 1 for the tooltip, and false. Other parts of the project do the same job through Localizer.Translate, with either that same trailing flag or a string array of format arguments. Since one lookup goes under several names, the localizer's surface is fragmented, and the project is settling on GetText.

In this file I only change the method name at the four call sites. The decoded key arguments, the 0/1 index and the false flag all stay as they are, and so do the lock check and the else branches. I leave the encoded key strings untouched, since they have nothing to do with the rename. I could also keep Get as a thin wrapper forwarding to GetText, but that keeps two names alive, which is the problem I'm fixing. If the old names are removed, every remaining Get and Translate caller has to move too, in dialogs, attachment handlers, client validation and probably elsewhere. The compiler should catch any I miss.

I still need to check that GetText has the overload that takes (key, int, bool) and the one that takes (key, string[]), and that it resolves texts exactly as the old methods did. A test should confirm that the cut command's label and tooltip return the same strings as before, both when the notes editor is locked and when it is not.